The check box group control can only show a plain caption over its frame. Several task dialogs need a group whose heading is itself a check box, bound to a boolean option, that switches the whole group on and off. Ticking it should enable the group's own boxes and any other controls placed inside the group, and unticking should grey them out. Controls placed inside the group must appear above the frame, not hidden behind it. A control that has its own condition should still follow that condition. Today each task has to wire this up by hand, or go without it.

At present GARRETRACheckBoxGroup holds a GroupBox, _frame, docked to fill the control, with a FlowLayoutPanel of generated check boxes inside it. Text reads and writes _frame.Text, and ShowText just copies the text onto the frame. Enabling comes from the base SmartUserControl.ShowEnabled, which knows only the group's own Property. There is no way to make the heading interactive, and nothing ties the enabled state of the group's contents to a separate boolean.

I want an optional heading check box. A ShowCheckbox switch toggles it, and a CheckBoxProperty holds the TaskStateObject it binds to. I keep a real CheckBox, _check, placed at (6, 0) over the frame's caption area and hidden by default. I add it to the UserControl's Controls, not to the GroupBox, so it sits on top of the frame border. When ShowCheckbox is on, the frame's caption is cleared so the two texts don't overlap. The check box's text comes from the property's Description once it has one, and falls back to the designer Text otherwise. Text has to read back from whichever control actually shows the heading. I prefer this to keeping a separate label or painting the caption myself, because a real CheckBox gives keyboard and focus behaviour for free. CheckBoxProperty is hidden from the designer and not serialized, since tasks bind it at runtime.

Enabling is the core of the change. I override ShowEnabled. When the heading check box is off, or the bound property is not a PropertyBool, I defer to the base so existing groups behave exactly as before. Otherwise the check box itself is enabled by the group's state and the bool's own Enabled, and it mirrors the bool's Value. Every other child of the UserControl, including _frame with its generated boxes, is enabled only when the group is enabled, the bool is enabled and the bool is true. A child that is a SmartUserControl with its own Property also requires that property's Enabled. That way the group's switch cannot force a control on against its own condition. The setters of ShowCheckbox and CheckBoxProperty call ShowEnabled so the state is right as soon as either changes.

Check_CheckedChanged writes the box back into the PropertyBool and re-applies enabling. It returns early when there is no bound bool or the value already matches. That matters because ShowEnabled itself sets _check.Checked, and without the guard I would risk re-entrant updates.

Controls that tasks drop into the group are added after the frame. By default they would be stacked under the docked GroupBox. Overriding OnControlAdded to call BringToFront on anything that is neither _frame nor _check keeps them visible. I probably need to check how the designer-generated code in the tasks adds these children, and in which order.

Tests should pin down several things. With ShowCheckbox off, Text and enabling behave exactly as before. With it on, the frame caption is empty and the check box shows the property's description, or Text if there is none. Unticking disables the frame and the placed controls and writes false to the PropertyBool. Ticking re-enables them, except a bound child whose own property is disabled. The check box's Checked state follows the property when ShowEnabled runs. A non-bool CheckBoxProperty falls back to the base behaviour.